Three input problems need fixing. On screens narrower than 1080 pixels, drags count for less, not more, so short swipes on small phones go unrecognised. After a scene reload, each swipe fires its direction events twice. During a two-finger twist, lifting one finger throws an exception. Swipes should feel the same on every screen, and lifting a finger should just pause the twist.

In the else branch, screenSizeRate is Screen.width / 1080f. On a 720-pixel-wide screen that gives about 0.67, so a short drag falls short of the swipe threshold, which is the opposite of what scaling to a 1080-wide reference should do. Inverting it to 1080f / Screen.width gives 1.5 there, so a drag over the same share of the screen counts the same everywhere. Next, Initialize always calls onSwipe.AddListener(SwipeCallBack). Because onSwipe outlives the scene, every reload adds another copy and each swipe is handled more than once. Calling RemoveListener just before AddListener keeps exactly one copy, and it is harmless on the first load when there is nothing to remove.

In the pinch path, isPinch can still be true after a finger lifts, and Input.GetTouch(1) then throws. I return early when Input.touchCount is below 2, so the twist value stays as it was until a second finger is down. Tests should cover these cases. First, a twist followed by a step with only one touch raises no exception and leaves the twist angle unchanged. Second, on a 720-wide screen a 50-pixel leftward drag produces exactly one "left". Third, after a reload, a swipe still produces a single event.